In the mission list, the daily mission's row does not show a correct countdown to when the daily missions reset. That row should show the time left until the end of the server's day, counted in UTC, as an hours:minutes:seconds value. Players need it to see how long they have to clear the daily mission before it resets.

Today the J16 test checks four things about the mission list: it shows the same ids as the server's MissionList, every mission starts in NEW_ANIM state, the cleared mission's achieveNum equals its achieveMax, and a cleared mission can be claimed through its "Complete" button. The daily mission's time field on its row is never checked. The row-building code that fills m_time probably has no good value for the daily mission's reset time, so it shows nothing or a wrong value. I need to find where the client gets that time and compute the remaining seconds until the next UTC midnight, because the server's day is UTC. The local timezone of the device must not decide it.

On the test side, I find the daily mission with FindIndex on isDaily in the shown list. I then read the m_time text of the matching row, assuming rows() keeps the same order as shown, and parse it with TimeSpan.Parse. That forces a text format TimeSpan can read, such as hh:mm:ss. I compare the result with DateTime.UtcNow.Date.AddDays(1) minus now and allow five seconds either way for the time the test takes to run. Close to midnight the server's day could roll over during the test. Also, a fixed list of daily missions might not include one, and FindIndex would then give -1. I should confirm that this setup always has a daily mission.